When one of the service calls (login, browser, details browser, back-office combobox fill, saving WDot settings, saving WSER) is already running, a second overlapping call is turned away, but it also clears the busy state. A third call can then run at the same time as the first. Rejected calls should leave the running call's busy state alone.

Each of these methods has an else branch that returns null, or 0 for the two save methods, and also sets its own flag to false: IsLoginBusy, IsBrowserBusy, IsDetailsBrowserBusy, IsFillBackOfficeComboboxBusy, IsSaveWDotSettingsBusy and IsSaveWSERBusy. The guarding condition is probably a check on that same flag, so the else path is the "already busy" case. Clearing the flag there is wrong, because the call that set it is still in progress. After one rejection the guard is open again, and another caller can start a concurrent request. The fix is to have the rejection path only return its null or 0 result and leave the flag untouched.

I still need to check that the owning path clears its flag on every exit, including exceptions. Otherwise the flag could stay stuck at true. A test should start one call, fire a second and then a third while it runs, and assert both return null or 0 and the flag stays true. Once the first call completes, a new call should go through normally.